The AdvancedHud tests repeat the same lookup of the HUD elements shown to one player slot in several places. There is one copy in the Values helper, one in the per-slot colour/position test, and one inside the alpha lambda of the `!ahud` toggle test. If the filter for "huds belonging to a slot" ever changes, each copy has to be found and edited by hand. The tests should fetch a slot's huds one consistent way, with no change to what they check.

Right now the expression `plugin.HudElems.FindAll(h => h.ShowToEnt == slot)` is written out three times in the test class. Values uses it and then projects each element's Value into a float array. The loop over 18 slots uses it to get the list whose four entries it checks against the looks table. The alpha lambda in the say test uses it to project `Color.A`. The three copies are identical today, but nothing ties them together. A later tweak to what counts as a slot's hud, such as extra filtering, could land in one place and not the others, and the tests would quietly disagree.

I'll pull the lookup into a private static helper that returns the `List<HudElem>` for a slot. I'll rebuild Values on top of it and point the loop and the alpha lambda at it too. Returning the list, not an array, matters because the other callers still need `Count`, indexing and `ConvertAll`. That also makes it the natural base for Values. I'll keep the ordering note ("in the order they were made") on the new helper, since `FindAll` preserves insertion order and the tests depend on that order. No assertion, expected value or input changes, so every test should pass exactly as before. Nothing new needs testing. The check is that each test's behaviour is unchanged.